The vector readers in this file still refer to enum members by names the rest of the library no longer uses. Three-dimensional shapes are requested with `gisDimensionTypeXYZ`, and the file check opens its stream with `gisStreamModeRead`. Sibling readers are moving to one consistent set of names, and this file should match them. The reader should build against the current enum names and keep its behaviour: 3D input still produces Z-aware shapes, 2D input still produces plain shapes, and the format check still opens the file read-only. It matters because a leftover old name can stop the whole unit from building.

Today each of the start routines (`StartPolygon`, `StartArc`, `StartComplex`, `StartMultiPoint`) checks `coordinateDimension > 2`. If it holds, the routine calls `CreateShape` with `DRAROVEL_DimensionType.gisDimensionTypeXYZ`. Otherwise it uses the one-argument overload. The routine then locks projection on the new shape. Further down, the existence check builds a `DRAROVEL_BufferedFileStream` in `DRAROVEL_StreamMode.gisStreamModeRead` and reads a 512-byte buffer. The logic is fine. The problem is the member names: they follow an older, uneven convention, and the enums have probably been aligned on the `gisDimensionType*` and `gisStream*` patterns.

The sibling readers are being moved the same way. `gisDimensionTypeXYZ` and `gis3D` become `gisDimensionTypeZ`, `gis2DDimension` becomes `gisDimensionType2D`, and `gisStreamModeRead` becomes `gisStreamRead`. So I replace each old member here with its counterpart in that set rather than invent local aliases or casts to integers. Casting would hide a wrong mapping. Using the named member lets the compiler confirm that the name exists. I keep the `coordinateDimension > 2` branch and the one-argument fallback exactly as they are. I am renaming, not changing when a shape gets a Z dimension.

One thing stands out while I am here: each start routine creates a shape type that differs from its own name. For example, `StartPolygon` creates an arc and `StartMultiPoint` creates a multipatch. This rename does not touch which shape type each routine picks, so that pairing is outside this work and needs its own look. Another point to confirm is that `gisDimensionTypeZ` means XYZ storage and not Z-only, or M-carrying storage, in the enum's current definition. The other readers rely on that meaning too, so it probably holds. Beyond this file, the related units need the same treatment. That covers the field-type, registered-layer and stream-append names, plus the class-info factory method now named `CreateInstance`.

A test should load a file with more than two coordinate dimensions and check that the shapes carry Z values. A purely 2D file should still produce shapes without Z. Detection on an existing file should still open it for reading only and return the same verdict as before. Most of all, the whole project has to compile with no reference to the old member names left.